Collision handling in the button-soccer game logic behaves wrongly. Objects that leave the field or an area through a single side are never reported as out of bounds. They are only flagged when they overhang both opposite edges at once, which practically never happens. Pieces that are pushed apart after touching end up at the wrong spot instead of along the line between their centers. Bounces off a surface go in skewed directions. All three helpers should produce geometrically correct results, in both copies of this collision code, so gameplay physics look right.

VerifyAreaCollision is meant to tell whether an object's rectangle pokes outside an area. Per axis it now requires the object to be past the left edge and also past the right edge, and likewise for top and bottom. That only happens if the object is wider or taller than the area, so ordinary crossings of one border are missed. The fix is to make any single edge violation count, using "or" inside each axis as well as between axes. An object exactly on an edge is still inside, because the strict comparisons stay strict.

The separation helper moves center1 by hipotenusaToReduce toward or away from center2. To do that it should scale each axis by the direction cosine, which is the axis difference divided by the hypotenuse. The current code feeds that ratio into Math.Cos, treating an already-computed cosine as if it were an angle. The offsets come out wrong, and near-aligned pieces get pushed sideways. The right thing is to drop the Math.Cos wrapper and use the ratio directly. I considered recomputing an angle with Atan2 and taking cos and sin, but that gives the same result with more work. The sign branches on which center is larger already handle direction. One edge case stays: coincident centers make the hypotenuse zero. I am not changing that here, though it probably deserves a look.

ReflectDirection calls Math.Tanh where an arctangent was clearly meant, because the ratio of the horizontal to the vertical offset is a tangent. Switching to Math.Atan gives a real angle for the cos/sin that follow. When the vertical offset is zero the division gives infinity, and Atan then returns π/2, which behaves sensibly. The same three defects exist in the sibling file with the same method names, so both get the same fix.

Tests should pin down:
- a rectangle crossing only the right edge is reported as a collision;
- separating centers along a 3-4-5 triangle moves them by 0.6 and 0.8 of the distance;
- a hit directly beside the center yields a vertical direction.